The UI tests start the application without the arguments the real program gets, so they never exercise the PDP simulator with the shipped sample configuration. The shell tests should start the UI the way ./run.sh ui does, so they cover the real startup path.

Both shell tests build the harness with the parameterless UiHarness constructor. That probably leaves the process command line without a PDP mode or a configuration file. As a result the tests check the shell, its sites and the shell service under a startup that nobody actually runs. The harness already knows how to set the command line the program would be started with. What is missing is one obvious place that says "start it like run.sh ui": simulator mode plus -xml pointing at PDP_config.xml beside the program assembly. A named factory on the harness, Simulated, defaulting to SampleConfig and taking an optional config path, keeps that in one spot. The alternative, repeating "simu" and the xml argument in every test, would drift.

The new services test also needs this, since it checks the domain services and the data provider's channel list on the simulated PDP. Both shell tests switch to the factory. The closing test keeps its explicit Close rather than a using block. The shell tests should still pass unchanged under the simulated start. It also needs checking that PDP_config.xml is copied to the output directory.